When the map database is closed, writes that are still queued for the background batch thread can be lost, and the connection can close while that thread is still working. Closing should flush every pending add, update and remove first. Separately, re-registering a symbol that is already cached should not evict the oldest cached symbol when the cache is full.

Right now ProcessDbBatchThread loops only while _runningBatch is true. Its inner dequeue loop also checks _runningBatch, so once shutdown flips the flag, anything left in _mapQueue is dropped. Close then sleeps 50 ms and closes _dbMapConnection without waiting for the thread, so an in-flight insert or remove can race the close. I want the outer loop to continue while the flag is set or the queue is non-empty, and the inner loop to drain the queue unconditionally. The thread should wait on _batchEvent only while still running, so it cannot block forever after shutdown. Close then joins _batchThread before closing the connection. Probably the shutdown path sets _runningBatch to false and signals the event, but I still need to confirm that so the join doesn't hang. The sibling batch processor gets the same drain-on-exit pattern, except it skips the drain when _delete is set.

In the symbol cache, the eviction branch fires whenever _symbolEntities.Count() reaches MAX_SYMBOLS_IN_CACHE, even if encryptionSymbol is already present. I'm adding a ContainsKey guard so a full cache only evicts for new symbols.

Tests should enqueue many operations, close immediately, reopen, and check that every write landed. A second test should fill the cache, re-register an existing symbol, and check that nothing is evicted.